The account tests check that login sets the user id and username, but nothing checks what state a logged-in session ends up with. I want the test to confirm that a second login marks the player as logged in and fills in display name, chips and coins correctly. That way, regressions in profile loading get caught.

The existing test runs the login flow, then asserts that State.userInfo.accountId and the stored "username" preference match the server-side user and that the startAnalytic event carried the user id. After that it logs out and checks that the password preference is cleared and the server session is gone. What it never covers is the WSLoginHK action, or whether the client's userInfo picks up the account's display name and balances.

Before the logout, I'll set user.Coins to 7 on the server-side user, so coins has a distinctive value rather than a default. Then I'll run WSLoginHK with successEvent Ev("OK") and assert that the fsm received "OK". I'll also check, as one tuple, that State.isLoggedIn is true, displayName equals user.DisplayName, chips is 1_000_000L and coins is 7L. I'm assuming the million-chip figure is the starting balance for a fresh account; that needs confirming against the server defaults. Putting this step before logout keeps the token valid, and the logout checks stay unchanged.